When the cat is poked, or while it is sitting and gets a paw or ear click or is being called, its animation is forced back to idle, so the reaction never plays. Poke, click and call reactions should show even when the cat is sitting or otherwise idle.

The Update logic in IA_gato writes animacao in several places, and the later writes win. The general idle fallback sets animacao = 2 whenever entrou is true and none of a long list of flags is set. That list has no cutucada, so an idle cat that is poked is reset to idle. Further down, the block for sentado sets animacao = 2 with no other check at all. That means a seated cat overrides any poke, paw click (clicoupata), ear click (clicoupataorelha) or call (chamando/chamou) animation that an earlier branch chose.

I will guard both assignments instead of rearranging the order of the blocks. Moving code in this long method could change how the other flags interact. I add !cutucada to the idle fallback. I gate the sitting idle on !cutucada, !clicoupata, !clicoupataorelha, !chamando and !chamou. I leave the other flags out of the sitting check, because sitting should still hold through the states that the task does not name. A test should poke, click and call both a seated cat and an idle cat and check that animacao is not 2 in any of those cases. It should also check that a seated cat with no action returns to 2.